The playback test for the "walk" keyframe log only checks that skeletons named p1 and p2 show up. It never checks that their keypoints come from the log. So playback could deliver empty or wrong positions and the test would still pass. The test should also confirm that p1's received position matches a position recorded for p1 in the shipped log file.

Right now the test subscribes to SkeletonConsumer.Instance.OnSkeletonReceived and writes a dummy 0 into a ConcurrentDictionary keyed by skeleton id. It then waits until the cart object exists and until "p1" and "p2" are present, and checks that __file_name is "walk". Nothing looks at the skeleton data, so a playback path that built skeletons with zeroed or shifted positions would go unnoticed. I want the dictionary to hold each skeleton's first keypoint instead, taken with GetPositions<V3>()[0], which is the nose as I understand the layout. After the waits I read Resources/walk.txt from AppContext.BaseDirectory and collect the first three floats after "positions": [ on every line that mentions "p1". Then I assert that the last nose received for p1 is one of those positions.

I compare against the set of all p1 noses, not one particular frame, because playback is timed. By the time WaitFor succeeds, any frame may have been delivered, and later frames can overwrite the value. Parsing uses the invariant culture so that machines with comma decimal separators still parse correctly. The assertion depends on V3 equality being exact. Playback should pass the logged floats straight through, but I should check that V3 compares by value and that playback applies no transform to positions. The line format the substring parse relies on also needs checking against the real file.